An Rx calibration table can start with nearly flat points, where raw readings barely change with power. A raw reading below the table must then give a sensible power after the calibration is written to a file and read back. The wanted result: the flat leading points are skipped, and the power is extrapolated at the fixed slope from the first point of the first range whose slope is significant. The IQA test suite needs a test that pins this down.

The case I want to cover is a table at 1870000 with points at -90, -80, -70, -60 and -50 dBm and raw values 100, 105, 110, 140 and 300. The first two ranges rise only 0.5 raw per dB. The range from -70 to -60 rises 3 raw per dB, so it is the first one at or above the 2 raw per dB threshold, and the point at index 2 (raw 110, -70 dBm) should be the anchor. With a fixed slope of 10 raw per dB, raw 55 is 55 raw below that anchor, so 5.5 dB lower, at -75.5 dBm. If the flat points were used instead, the result would be off by a lot. That makes the expected value a good discriminator.

I write the calibration with Calibration.Write at LATEST_VERSION and build a new Calibration from the file. This way the test covers reading the file back as well as the lookup itself. I compare the result from GetPower_dBm to six decimals. The same test probably belongs in the calibration tests too, using that suite's Write overload that takes dates. I still need to check that the dateless Write overload exists and fits the IQA tests.